The same Revit categories carry different `ElementGroup` names depending on where you look. The pipeline classifier uses plural names such as Ducts, PipeSegments and GenericModels, plus FabricationWeldless* groups. The tag type reader uses Ducts and Pipes. The element type reader uses names like StraightDuctsStandard and FittingsFabrication. The config editor lists system-style groups such as SupplyDuct and SmokeDuct. Settings written against one group cannot be matched reliably to elements classified by another. I want one consistent, singular set of group names (Duct, Pipe, FabricationDuct and so on) used everywhere, so classification, tag lookup, type lookup and configuration all agree.

In this pipeline file, `CategoryToGroup` maps each `BuiltInCategory` to a group. Duct curves and fabrication ductwork both go to `ElementGroup.Ducts`. Flex ducts go to `FlexDucts`, pipes to `PipeSegments`, generic models to `GenericModels`, and the rest follow the same plural pattern. The classifier switch then dispatches on those names. It also dispatches on `FabricationWeldlessStraights` and `FabricationWeldlessFittings` to the fabrication straight and fitting classifiers, and returns null for anything it does not list. The other readers each speak their own dialect of the same idea. The tag type reader says `Pipes` and `FabricationDuctwork`. The element type reader says `StraightPipesStandard` and `AccessoriesFabrication`. That is the real problem: nothing ties these vocabularies together, so a group that one component produces may not exist in the vocabulary another component expects.

The fix is to settle on one set of singular names and move every consumer onto it. In this file that means renaming each dictionary value and each switch arm. Ducts becomes Duct, FlexDucts becomes FlexDuct, DuctFittings becomes DuctFitting, and so on for DuctAccessory, AirTerminal, Pipe, DuctInsulation, PipeFitting, PipeAccessory, PipeInsulation and GenericModel. The two fabrication arms become `FabricationDuct` and `FabricationDuctFitting`, matching what the element type reader and tag reader will use. `MechanicalEquipment` already fits and stays as it is.

I considered keeping the old names as aliases, or adding mapping tables between the vocabularies. That would preserve the drift and let new code keep picking the wrong name. A single rename makes the compiler find every stale reference for me, which is exactly what I want here. Once the groups come from one shared definition, the `Galvoto.Compute.Elements.Taggable` import in this file probably has no remaining use. I will drop it if the build agrees.

The mappings themselves must not move. Fabrication ductwork still lands in the plain duct group in `CategoryToGroup`. The `knownFabricationStraight` hint still only matters on the fabrication-duct arm. Every switch arm keeps calling the same classifier method it called before. The groups this switch does not list still fall through to null, and the rename should not quietly change that. Whether any of those groups should get a classifier is a separate question.

Other places need updating in step. The tag type reader and element type reader switches move onto the new names. The tag reader loses its PlumbingFixtures arm. The element type reader also wraps its census sets with a read-only helper, which needs the `Galvoto.Compute` import there. The config editor's `HvacGroups` becomes the full list of these singular groups. `IsHvacElementGroup` has to accept exactly that list. `HvacGenerateGroups` no longer needs the SmokeDuct exclusion. `IsPipingElementGroup` and the remaining piping list still need a look, because `ProjectReadGroups` depends on Distinct removing the overlap. Serialized configuration that stores group names may also need attention, since old names will no longer parse.

Tests should pin down that each `BuiltInCategory` in the dictionary resolves to the expected singular group. They should check that each group dispatches to the same classifier method as before, with the fabrication straight hint only honoured for `FabricationDuct`. They should also cover that the tag reader and element type reader return the expected categories for the same group values the classifier emits, so the vocabularies cannot drift apart again.